The generated import/export controller no longer compiles: its link to the ImpExpConfigDisplay Index screen calls MVCHelper.CreateUrl using argument names the helper no longer accepts. The link should build again and point at the same screen with the same arguments.

Right now the link's Href is built by calling MVCHelper.CreateUrl with the named arguments area, controller, action and arguments. Those names no longer match the helper. Elsewhere it is called with names such as modelKey, areaName, controllerName, actionName, args, clientSide and msgs. So this named call breaks. Another generated controller in the same refactor simply calls it positionally: null for the model key, then the area, controller, action, argument collection and a trailing false. I'll match that here so the call is no longer tied to parameter names.

The old call left the trailing boolean at its default. I now pass false explicitly, so I still need to check that the default was also false. If it was, the URL is unchanged. Passing null for the model key matches the old call, which didn't supply one. GetServiceActionConfiguration with "ImpExpConfigDisplay.Index" must still run after Href is set. A test should pin the Href: area, controller ImpExpConfigDisplay, action Index, the arguments including the current URL, and no model key.